When the local notes XML file cannot be parsed during load, the in-memory notes document stays empty. Later saves then write that empty document over the file on disk. These saves come from cloud sync results, from note edits, and from queued upload tasks. Whatever was still in the damaged file is lost and cannot be recovered or re-parsed on a later load. The wanted outcome is that a failed parse leaves the on-disk file untouched until a load succeeds. A transient or partial corruption should not wipe the user's notes.

Right now load_xml catches a parse exception and returns early. isHasLoaded stays false and notes_xml stays an empty document, so a later load_xml tries the file again. The existing comment says that cloud results save this document to the same path. Several places call notes_xml.Save(get_notes_xml_path()) without knowing whether the document came from disk. These are the save after the security node is changed, the two cloud-result handlers after they merge or handle files, and the path right after NewProtocol.FileCloud.AddTask. Any of them can replace a file we simply failed to read with a near-empty XML. That also ends any chance of the retry succeeding.

I can't reuse isHasLoaded as the guard, because its meaning is tied to timer and UI setup. It is also false before any load has been tried, and some of these paths may rely on saving in that state. So I'll keep a separate static flag that goes true only in the parse-failure catch and goes back to false once parsing succeeds, before check_nodes_version_after_load runs. Each Save call site then skips the write while the flag is set. The in-memory work still happens: tasks are queued, version tracking via update_latest_version continues, and notifications still fire. Only the disk write is held back. I'll also update the catch comment so it no longer claims cloud results overwrite the file.

One edge case: changes made while in the failed state exist only in memory. A later successful load replaces them, and I accept that over destroying the file. A test should corrupt the file, run load_xml, trigger a cloud result and a note save, and check the file bytes are unchanged. It should then restore valid XML, reload, and confirm that saves write again.